In the AgendaSync event-listing loop, the local variable used as the upper time bound is called `yesterday`, yet it holds midnight at the start of today. A comment has to warn readers about this. The name should state what the value really is, so the TimeMax cutoff reads correctly without that warning.

The code takes DateTime.Now, builds a DateTime from its year, month and day at 0:00:00, and passes it to requestEvt.TimeMax inside the paging do-loop. That is midnight at the start of today, so the listing covers events starting before today. The variable is named `yesterday`, which suggests a different cutoff, and the comment opens with "Despite its name" to make up for it. The fix is to rename the variable to match its value rather than change the value to match the name. Changing the value would shift which events the listing returns, and that is not intended.

I'll use `inizioOggi`, which fits the Italian naming already in this method (NEventi, errLocale). I'll rename both the declaration and its single use in TimeMax, and drop "Despite its name" from the comment. Behaviour is unchanged. A test, if any, should still confirm that TimeMax equals today at 00:00 in local time.